The application-settings class exposes the number of decimal places used to round calculation output under a misspelled name, outputCalculationPrecisioin. Every rounding site in the results summary and in the per-line and per-load JSON output repeats that typo. Its initial value is also a bare literal 3, and confirmDeletingLine starts from a literal false, even though the class documents each setting as starting from its default-value constant. I want the setting spelled correctly everywhere. I also want both settings to start from their documented defaults, so the documentation and the code stay in agreement.

Today the settings class holds two public static fields. One is confirmDeletingLine, initialised to false. The other is outputCalculationPrecisioin, initialised to 3. The summary comment says the fields start at their DEFAULT_VALUE constants, but it then has to add that the precision field "likewise starts at 3". That extra clause only exists because the initialisers are literals and not the constants. Consumers read the precision field directly as the digits argument to Math.Round. In the method that builds the results dictionary it sets the rounding of the average source voltage, the feeder and load consumption, the four source branch currents, the maximum and minimum line voltages, the load and Kzap change totals, the power coefficient, every losses figure and the losses percentage. In another file the same field rounds the voltage, amperage and losses written into the calc_data JSON for each line phase, and the voltage and amperage for each load.

There are two problems. The field name is a plain misspelling, and it has spread to every call site. The initialisers also duplicate the default values as literals, so the defaults and the starting values could silently drift apart. The comment admits this and papers over it.

I will rename the field to outputCalculationPrecision and initialise it from DEFAULT_VALUE_OUTPUT_CALCULATION_PRECISION. confirmDeletingLine will be initialised from DEFAULT_VALUE_CONFIRM_DELETING_LINE. With that, the summary can simply say that each field starts at its DEFAULT_VALUE constant. I considered keeping the old name as an alias forwarding to the new one, but that keeps the typo alive and adds a second name for the same static state. Every reference is internal code I can update, so a straight rename is cleaner. I also considered leaving the literal 3 and only fixing the spelling. That would keep the comment's special case and the risk of drift, and I want the default-value constants to be the single source of truth.

I still need to check that both constants exist in the settings class with the intended values: 3 for precision and false for the confirmation flag. The starting values must not change, or every rounded output would shift. The class also has an imported native function that takes a file name. Settings are probably read from and written to a file somewhere. I need to check whether that code refers to the field by name, or whether a key string in the file mirrors the old spelling. Renaming a persisted key would break existing settings files, so if such a key exists it probably should stay as is, with only the C# identifier changing.

Beyond the results-summary method and the JSON output code, I should search the whole project for any remaining use of outputCalculationPrecisioin. That includes settings dialogs, loaders and savers. The compiler will flag any I miss, since the old name disappears completely. No rounding behaviour changes: each call passes the same field to Math.Round with the same value, so the output keys and numbers stay identical.

A test should pin down that outputCalculationPrecision equals DEFAULT_VALUE_OUTPUT_CALCULATION_PRECISION, and that confirmDeletingLine equals DEFAULT_VALUE_CONFIRM_DELETING_LINE, before any settings are loaded. It should also check that the results dictionary rounds values to exactly that many decimal places. A second check should change the precision at runtime and confirm that both the summary dictionary and the per-line and per-load JSON values follow the new setting. That guards against any call site still tied to something other than the renamed field.